The time-domain numeric entry control gives its host no signal when the user has finished editing. A dialog cannot react to a committed value, for example to revalidate or update dependent fields, except by polling. The control should notify listeners when the user leaves the box, and Enter should count as leaving. Callers should also be able to set a value without specifying the MKS flag.

Today the handler for leaving the box only reapplies numericUpDown.TerminatorPrefix, the same thing the Enter path does. That normalizes the display, but nothing outside the control learns that editing ended. The comment in that handler says Enter behaves the same, and the new summary says Enter causes the leave. So the leave handler is the single place where a value is finalized, and I hook a public EventHandler there, raised after the prefix is reapplied so listeners read the normalized value. I'm not also raising it in the Enter handler or in SetValue. That avoids double notifications, and programmatic sets are not user finalization. The repeat spin button steps also don't fire it. I null-check before invoking because there may be no subscribers.

I'm also adding a one-argument SetValue overload that forwards to SetValue(InVal, false). Callers setting plain values then don't need to pass the MKS flag. A test should check that leaving the box raises the event exactly once with this as sender, and that SetValue does not raise it.